The schema upgrade step that picks a unique assessment type slug crashes whenever an existing slug begins with the root slug plus a hyphen but has a non-numeric tail, for example "foo-bar" when the root is "foo". The upgrade should tolerate such slugs and still pick the next numeric suffix.

The query finds the highest existing suffix by matching every assessmenttype row whose slug equals the root or is like the root followed by "-%". It takes the text after the root, casts it to INT, negates it, and orders by that value descending. The LIKE pattern also catches slugs such as "root-something" whose tail is not a number. The tail for those rows still includes the leading hyphen, so a numeric tail like "-3" converts to -3 and negates to 3. A non-numeric tail like "-something" cannot be converted, so CAST throws and the whole upgrade step fails. The exact-root row has an empty tail, which probably converts to 0 rather than failing.

Filtering in the WHERE clause is not reliable, because SQL Server may evaluate the cast before the filter. Switching to TRY_CAST makes unconvertible tails return NULL, and a negated NULL stays NULL. NULLs sort last under DESC, so they do not displace a real suffix as the TOP(1) result. The nullable int? already expects NULL. A test should cover a table holding the root, "root-2" and "root-abc", and confirm the result is the numeric maximum without an error. It should also check the case where the only match is non-numeric. TRY_CAST needs SQL Server 2012 or later, which still needs a look.